The alarm event delegate type on CSCADAApp is misspelled as AlarmDelagate, and every subscriber has to repeat the typo to attach or detach handlers. The public delegate should be spelled AlarmDelegate so that code using the alarm event reads correctly and consistently.

CSCADAApp declares the public delegate AlarmDelagate(bool phase) and backs the AlarmEvent with a private field _AlarmDelagate. Its add and remove accessors combine into that field, and FireAlarmEvent invokes it. Every consumer builds handlers with new CSCADAApp.AlarmDelagate(...) when it subscribes or unsubscribes. These include MsgView here, the message view plugin, the main graph, ExternalGraphicsManager, GraphicUa and MnemonicView. The misspelling is only a naming defect, but it is part of the public surface, so each new subscriber copies it.

A straight rename of the delegate type and the backing field is the simplest fix. I could keep an alias with the old name, but C# has no type alias across assemblies short of a second delegate type, and that would not be compatible. I would rather update every reference together so the build breaks on any call site I miss. The signature stays bool phase, and equality-based removal still works because both sides construct the same delegate type. A clean compile of the whole solution is the real test. Any external plugins built against the old name would need recompiling, which still needs checking.